The personal-info module repeats the keyed-service names "ApiPersonalInfoUnitOfWork", "ApiPersonalInfoDbDriverOptions" and "ApiPersonalInfoDbMigrator" as string literals at each registration and lookup. A typo in any copy breaks resolution at runtime. We want one shared definition for every key.

Today ApiPersonalDocumentProcessRepository takes its unit of work and driver options through [FromKeyedServices] with the literals "ApiPersonalInfoUnitOfWork" and "ApiPersonalInfoDbDriverOptions". The same strings are typed again in the dependency setup, in the other repositories, in the controllers' UnitOfWork attribute and in both background services. The setup code comments that the key must match the one UseApiPersonalInfo resolves, or the migration step cannot find its unit of work. That agreement holds only because each literal is spelled the same. A mismatch compiles cleanly and fails only when the container resolves the service.

I'll move each key into a const on ApiPersonalInfoConsts. Attribute arguments need compile-time constants, so a static readonly field won't work, and one const type can serve registrations, lookups and attributes alike. The key values don't change, so nothing stored or configured has to move. Every repository copy, the controllers, both background services and the dependency setup switch over. The "ApiAuthUnitOfWork" key belongs to another module and stays as it is. Files that don't already see the consts' namespace may need a using; at least one needs Jalvavik.Api.PersonalInfo.Abstract. A useful test builds the container with each supported driver and resolves every keyed personal-info service through the constants.